Side checks across the codebase are written against several different side representations, such as CBicho.TTipoBando, TBando, CBando, EBando and raw CBicho fields. In CShootRifleFranco the muzzle-flash sound is picked by comparing GetTipoBando() against one of these. All side checks should compare against one consistent set of side values, so the rifle's ally and German sound choice stays correct.

Right now CShootRifleFranco picks uSon by comparing pBicho.GetTipoBando() with CBicho.TTipoBando.ALIADO and then ALEMAN. An allied shooter gets Aliado_GetFliRifle, a German shooter gets Aleman_GetFliRifleFranco, and any other side keeps 0. Other call sites compare the same getter against TBando, CBando, EBando or casts to uint and int. So each comparison is only right if its enum happens to line up with what GetTipoBando returns. The project is settling on TipoBando with TBA_ALIADO, TBA_ALEMAN and TBA_NEUTRAL, and CShootPistola and the other callers move to it too.

The fix is to compare against TipoBando.TBA_ALIADO and TBA_ALEMAN directly, with no casts. I keep the if/else shape so that a neutral or unknown side still leaves the sound at 0. I won't add a TBA_NEUTRAL case. A test should check that an allied shooter gets the allied rifle sound, a German shooter gets the German one, and a neutral shooter gets 0.